The stage confirm window's team button has no test coverage. Only the sweep path is tested today. We want to know that clicking the team button on the confirm window for a stage picked on the zone map opens the helper/team window. That window should show the same stage, and the confirm window should close behind it. A regression in this navigation step would otherwise go unnoticed.

The existing StageConfirmSweepsAThreeStarStageOnce test builds its starting state inline. It opens the zone bar, sets MapScene.selDunID to 10101 and selRouteID to 1, and opens WinID.UIBattleStartConfirm, mimicking what MapScene.EnterDun does. A second test needs exactly that starting point. Copying those lines would duplicate the setup. I'd rather pull them into a small static helper beside ZoneBar, have the sweep test call it, and move the explanatory comment into the helper's summary. The sweep test's assertions stay as they are.

The new test calls the helper and clicks UIBattleStartConfirm/battleTeam through Start.Run, the same click mechanism used elsewhere. It should pin down three things. UIBattleStartFriends is open afterwards. UIBattleStartConfirm is no longer open, since the team window replaces the confirm window rather than stacking on it. The stage context carries over, so the friends window's dunInfo/DunName reads "Forest Road", the same name the confirm window shows for stage 10101. That last check guards against the team window opening with stale or default stage data. Whether the friends window really reuses a dunInfo/DunName path, and whether the confirm window closes itself on that click, still needs a look in the UI code before I rely on those assertions. No production code should need to change.